In the customer statement report screen, the helper that toggles the first/last-customer controls takes a boolean named only `b`. Readers have to work out what true means. The parameter should say plainly that true shows the range controls. This keeps the screen readable and matches the same naming in the companion report screen. Behavior must stay the same.

ShowFirstLastCustomer(bool b) drives a whole set of controls from one flag. When b is true, it enables txtOverDays, chkAccount30Days and chkOnlyClosedAccount. It also shows label3, label4, udFirstCustomer, udLastCustomer, dgReportByCode and chkServicesType. At the same time it hides dgSelectCustomers and btnSearch, which use the inverse. Either way, it clears both check boxes. Nothing in the name `b` says which state true means. The radCustSite handler calls it with false, and the reader has to trace the body to see that false means "hide the range, show the selection grid." The _ShowDg helper in the bill-cycle business-code report gets the same rename to bShow, so the two screens use one convention.

I'm renaming the parameter to bShow rather than splitting the method or adding an enum. Callers pass a literal bool, and a rename keeps every call site valid without touching it. I'm leaving the assignments, their order and the unconditional Checked = false resets alone. No test should see any difference. A quick check that toggling radCustSite still swaps the grid and the up-down controls is enough.